The server-sync parsing code in LinesGameHttpByPhp is hard to read because its loop locals use inconsistent, misleading names: a "temp" prefix on level values, an "m" prefix (which reads like a member field) on the role ID, and an opaque "itemJD" for story entries. Anyone maintaining the sync of level records, copy-level passes, roles and story progress has to stop and decode these names. Please give these locals plain, descriptive names that say what each value is, with no change at all to parsing, ordering or what gets stored.

The sync handler walks several JSON arrays from the server response. For `level` it parses levelID, levelScore and levelStar into tempLevelID, tempScore and tempStar and passes them to SetLevelBestRecordDataFromSynchronous. For `copyLevel` it parses levelID into tempLevel and calls AddCopyLevelPassData with 1 and "-1". For `roles` it parses roleID into mRoleID, looks the character up, creates it with newOne if missing, looks it up again, and writes it to the cache when logged in, the character is non-null and the ID is not 0. For `story` it takes each entry as itemJD and, by the kind in index 0, stores index 1 into guideID, firstid, secondid or thridid.

The problem is only naming. "temp" adds nothing, since every loop local is temporary. "tempLevel" for a copy-level ID is vague next to the other "levelID" values. "mRoleID" uses the member-field prefix convention on a local, so a reader might look for a field that does not exist. "itemJD" names the type rather than the meaning. None of this is wrong at runtime, but it slows review of code that decides what player progress is kept.

I rename them to levelID, score and star; copyLevelID; roleID; and storyEntry. These mirror the JSON keys where that helps, and copyLevelID keeps the copy-level ID distinct from the regular levelID in the loop above. I considered more sweeping cleanups the code invites, such as reading `storyEntry[0]` once into a kind variable instead of parsing it four times, or turning the four ifs into a switch. That would change the shape of the logic, and I want this to be a pure rename that is trivially reviewable. The misspelled `thridid` and the other story variables are declared outside the loop and possibly read further down, so I leave them alone to keep the scope narrow.

The main edge case is name collisions. C# rejects a local that reuses a name already declared in an enclosing scope of the same method, so I need to check the rest of this method for any existing levelID, score, star, roleID, copyLevelID or storyEntry declared at an outer level. Sibling loops may reuse names freely, which is why `i` appears in both the copy-level and story loops without trouble. I also need to be sure that `roleID` does not hide a field of the same name that later code in the roles loop meant to read. Every use of mRoleID inside that loop, including the `!= 0` check and both getOneByID calls and the newOne call, must be renamed together, or the code will not compile or, worse, will bind to something else.

Nothing outside these loops should need to change: all the names are locals, and the methods called on LevelRecordDataList and characterList keep their arguments in the same order. The existing comments about newOne not returning the object and about caching characters other than role 0 still describe the code accurately and can stay.

For testing, the bar is identical behaviour. A build confirms there are no collisions. A sync test that feeds a response with a few levels, copy levels, a new and an existing role, and story entries of kinds 0 to 3 should pin down the exact best-record values stored, the copy-level pass entries, that role 0 is not cached while other new roles are, and which story value is forwarded.